The csv axis import dialog's preview and its column mapping do not stay in step. Picking another value separator or decimal symbol does not split the loaded lines again, so the preview goes stale. The column mappings the import reads are a separate list that nothing ties to the preview's columns, so there is no row per column to map. The user should see one mapping row per preview column, named after it and starting unmapped, and both should follow any change of separator or decimal symbol. The import should then read exactly those mappings.

Right now CsvImportData holds the preview as a plain DataTable in Content. Its setter only stores the table and raises a change. SelectedColumnItems is a freely settable list of CsvReader.ColumnMap that nothing connects to the table's columns. The SeparatorSymbol and DecimalSymbol setters store the value and notify, and nothing more. So a new separator leaves the old preview in place. The decimal symbol matters too: the header is told from the first line by whether it reads as a number. Nothing in the data object gives the view one mapping row per column to bind a choice to.

I want the data object to own this, not the control's event handlers. Then the tests can drive it without any UI. I'll add a small CsvColumnItem holding a column's Name and its Map. Content's setter builds a fresh list of these from the table's columns, or an empty list when the table is null, and raises changes for both Content and Columns. SelectedColumnItems becomes a read-only projection of Columns' maps. It can then never disagree with the preview in count or order. Keeping a second settable list and syncing it by hand is exactly how they drift apart now. Both symbol setters call a private updateContent. It rebuilds Content through CsvReader.BuildTable(this), but only when Lines is non-null and non-empty, so setting a symbol before any file is read does nothing. Rebuilding drops the user's earlier mappings. New items take the enum's default Map, which should mean "mapped to nothing", though I still need to check that ColumnMap's zero value really is that.

The control has to offer choices for these rows. It gets a helper on EnumNames that turns an enum into a value-to-name dictionary, using a given name function or the declared name. The control uses it to fill the separator, decimal, position and column-map choices, and fills the unit lists with a fixed set of units. The existing test helper that set SelectedColumnItems directly must now build Content from the reader and map Columns in turn, one row per given mapping.

A test should pin down two things. Columns is named after the header, Station, X, Y and Z, in table order. Mapping those rows feeds CreateAxis the same as before, including the null axis when no column maps to Z.